The seal photo upload in this controller does not build cleanly: the call that reopens a saved file can't be resolved inside the controller, and one namespace import gets in the way. Also, when several images are uploaded in one request, they should each get the next seal number in turn instead of sharing one. The upload should build and number each image correctly.

Inside an MVC controller, a bare `File` binds to the controller's own `File(...)` result method and not to the `System.IO.File` type, so `File.Open` on the saved upload is the wrong symbol. I'll fully qualify it as `System.IO.File.Open` rather than add an alias. I'll also drop `using EVTAVIA.Common;`, which probably brings a clashing or unneeded name into scope. The `DBUtility` edition calls already use `global::` here. The other controller is being aligned the same way, because a `DBUtility` name under the `EVTAVIA` namespace probably makes the short form ambiguous.

The numbering bug is in the loop over `files`. Each image is passed to `NewSeal` with `(photoCount + 1)`, and `photoCount` is never advanced, so every file in one request gets the same index. Pre-incrementing fixes that, and it also lets the `photoCount < 9` check move to the else branch once the limit is reached partway through a batch. The else branch still needs a look. A test should upload several images in one request and check that they get consecutive indexes and that the switch happens after the ninth.